In Logic_Player.EquipRoleData, the loop over the player's equip-slot components uses a placeholder-style loop variable named VARIABLE. That name says nothing about what each item is, which makes the method harder to read and maintain. It should read clearly, with no change in behaviour.

EquipRoleData walks every component on the game object that implements IEquipAbleSlots. It calls BindData on each one with RoleData.Player.EquipItems. After that it binds the IItemBag to DaveGameData.PlayerRoleData.BagItems and collects the equipped items. The problem is only the loop variable. It is called VARIABLE, which looks like an unedited template default, and its all-caps form breaks the camelCase convention for locals. A reader has to look back at the foreach source to know it holds an equip-slot holder.

I am renaming it to equipAbleSlots so it matches the interface it is typed as. This is a local rename inside one loop, so nothing outside the method is affected and no other file needs to change. The calls to BindData, the iteration order and everything after the loop stay exactly as they are. No new test is needed. It is enough to confirm that the project still compiles and that equipping still binds the same data as before.